The Verifier5_3_1 check for row and column grouping reads the model answer's sheet data from the wrong sheet. It looks the answer sheet up by the worker's sheet index instead of the answer's own index. When the target sheet sits at a different position in the worker's workbook than in the answer workbook, the verifier compares against the wrong sheet. The grading result can then be wrong, or the check can fail because an element is missing. Both the grouping-level comparison and the column comparison should use the answer workbook's own sheet for the named sheet.

The verifier already computes answerSheetIndex from AnswerDocument.GetSheetIndex(SheetName). Two reads from AnswerDocument still pass workSheetIndex to GetWorkSheet. The first reads SheetFormatProperties, whose OutlineLevelRow is compared against the worker's. The second reads the Columns element, whose Column descendants are counted and compared. Both happen to work only when the named sheet has the same index in both workbooks. If a candidate inserts, deletes or reorders sheets, the answer side reads some other sheet. That gives a false mismatch, or a NullReferenceException when the other sheet has no SheetFormatProperties or Columns. This is the same copy-paste slip being corrected in other verifiers such as Verifier2_2_1 and Verifier3_3_3, where answer-side calls were fed the work index.

The fix is to pass answerSheetIndex in both AnswerDocument.GetWorkSheet calls. I prefer that to recomputing the index inline, because the variable already exists and is named for exactly this purpose. The work-side calls stay on workSheetIndex. Beyond the index, the code never checks answerSheetFormatProperties, its OutlineLevelRow, or answerColumns for Nothing, and I am leaving that as it is. Other verifiers probably have similar answer-side reads using the work index, so a project-wide search for AnswerDocument calls taking workSheetIndex is worth doing. I still need to look at what the remaining ones pass.

A test should build a worker workbook where the target sheet sits at a different position than in the answer workbook, with correct grouping. It should confirm the verifier passes, where before it compared against the wrong answer sheet. A second case with mismatched outline levels at differing positions should confirm it still fails.